The ROI period selector on a strategy provider's Overview tab labels each period with the raw enum name instead of the short labels a user expects, like "1M", "3M", "6M", "1Y" and "All". The buttons should show those compact chart labels so they read naturally and fit.

Right now RoiPeriodViewModel sets Title from period.ToString(), so each selector button shows the StrategyRoiPeriod member name, such as "OneMonth" or "ThreeMonths". That is a developer identifier, not a display label. It is also long for a row of chart period buttons. I want the same short form a chart label uses. I'll put the mapping in an extension method on StrategyRoiPeriod in the Mobile.ViewModels.Extensions namespace, and not build it inline in the constructor, so any other view model that labels periods can reuse it. A switch is better than trimming or reshaping ToString() output, because the names don't turn into "1M"/"1Y" by any clean rule.

The edge case is the fallback. OneMonth, ThreeMonths, SixMonths and OneYear get explicit labels, and every other value, presumably the all-time member plus anything added later, falls through to "All". If a new period appears, it would quietly show "All" until someone adds a case for it. Other places that call ToString() on a period probably deserve a look. A test should check each mapped value's label, and that the view model's Title uses the short form.